Converting wavelengths to wavenumbers only gives sensible results when the sign is -1. With sign +1, the result is the sum of the two wavenumbers (around 24,000 for the 785 nm example) instead of a shift. Both signs should give a proper Raman shift that differs only in direction.

Right now `ConvertWavelenthsToWavenumbersChecked` computes 10000000.0 / laser + sign * 10000000.0 / x. With sign -1 this is the laser wavenumber minus the sample wavenumber. That is the shift the doc comment describes: about 1000 for laser 785 and x 851.9. With sign +1 the two terms add, so the output is an absolute wavenumber sum with no physical meaning. The sign is applied to only one term when it should flip the whole difference.

I will rewrite the formula as sign * (10000000.0 / x - 10000000.0 / laser). For sign -1 this is algebraically the same as before, so existing callers and the documented example keep their values. For sign +1 it gives exactly the negated shift. The lambda signature and the lazy Select stay the same, so no callers need to change. A test should pin down four things: about 1000 for laser 785, sign -1, x 851.9; the negation of that value for sign +1; zero when x equals the laser wavelength; and sign -1 results matching the previous formula.